Creating a new driver profile from the unit's current parameters can renumber their Ids when they are saved. That breaks the Parentid links under valve_type and the gas injector lookup by Id 17 + n. Saved profiles should keep every parameter's own Id and parent link.

CreateProfileDataBase saves GetCurrentSettings, and on insert sqlite-net writes the row numbers back into each object's Id. If those row numbers differ from the Ids EcuParametersService assigns, the in-memory list and the stored rows both lose the numbering. EcuChangesViewModel nests Parentid 26 under valve_type, and DiagnosticBaseViewModel maps gas injector n + 1 to Id 17 + n, so both depend on it. I want inserts to keep the given Ids rather than take new row numbers. Fixing Parentid after the save would not work, because other code reads Ids directly. The same rule probably reaches the ParameterTypeService lists.

That last point touches an existing check. The Off row of ExtraInfluenceTypes probably does not carry Id 1 once its own Ids are kept, so that assertion should only require a row whose Value is the default, and I need to confirm where Off really sits. The new test should check four things: the unit's Ids are unchanged after UpdateProfileParameters, the stored rows match them, valve_type is Id 26 and is every Parentid's target, and Ids 17 to 24 with Command 0x03 are gas1 to gas8.